In the car selection screen, the field holding the Back button's on-screen target position is named `_lvlcomtxtpos`. That name reads like a leftover from some level-complete text element and says nothing about the Back button it actually positions. The field should have a name that clearly ties it to the Back button, so the intro animation code is easy to read and not misleading. Behaviour must stay exactly the same.

In `SelectCar`, the intro animation tweens `Btn_Back` to the x coordinate of the Vector3 field `_lvlcomtxtpos`, which holds (0.01, 0.01, 1.0). The value is only ever read for the Back button's move, but its name suggests a level-complete text position. Nearby fields such as `_StorePos` and `startBtnpos` are named for the element they place. I'm renaming the field to `_BackPos` to follow the `_StorePos` style. I'm keeping its value, and the `iTween.MoveTo` call still reads only `.x` with the same time, delay, volume and easetype. The rename also matches a similar cleanup in `SwipeGUI`, where `IslevelUnLock` is being renamed to `IsLevelLocked` because it returns true for locked levels.

The field is private, so the rename should stay inside this class. I still need to search the class for every other use of `_lvlcomtxtpos` and update them all, or it won't compile. Because Unity doesn't serialize private non-attributed fields, no scene or prefab data should depend on the old name, though that is worth a quick check. There's no logic to test. The check is that the project compiles and the Back button still slides to the same place when the screen opens.